When the list of order IDs passed in is empty, or reduces to nothing, the generated SQL contains an empty IN () clause, which is invalid and makes the query fail. An empty selection should instead run cleanly and return no rows.

GetSelect runs the incoming string through ToIdList and puts the result straight into "WHERE #Auftrag IN (...)". When AbschnitteZusammenfassen is set, it also goes into the "#Auftrag#Hauptauftrag IN (...)" condition. If ToIdList returns null or an empty string, both clauses become "IN ()". That is a SQL syntax error. It probably surfaces as an exception in the cockpit whenever nothing is selected, rather than as an empty result.

I could check for empty input and return early from GetSelect. Callers probably expect a usable statement back, though, so I'd rather keep the query valid. After ToIdList, I replace an empty value with the literal NULL. "x IN (NULL)" is never true, so the query stays well-formed and matches nothing. It also covers both IN clauses at once, because they use the same variable. A test should check that an empty or null input produces "IN (NULL)" in each clause. It should also check that a non-empty list passes through unchanged.